When a customer opens a card's "know more" screen during a physical card request, the screen comes up without the chosen card's details, even though that card is already cached. The screen should show the card's description and sections right away so the request can continue from there.

The physical card request host test currently picks the last card tile and taps btn_select_card straight away. It never goes through knowMoreTv, so nothing covers the "know more" screen. That screen's view model sets its Title and BackNavigationEnable in its setup. The chosen card is already in the cache when the screen opens, but the bindings only pick up the card's values once something raises property changes. That is probably why the screen loads empty. I plan to override ViewDidLoad so it calls RaiseAllPropertiesChanged and then defers to the base. I prefer this to re-fetching the card, because the data is already there and only the bindings need refreshing.

I'll rename the test so it says it goes through the know-more path, and make it tap knowMoreTv. It should assert that FIPCKMCR_CardDescription reads "Cartão de débito", that KMCRActivationOptionsSecurity reads "Segurança", and that the first section's text "Pagamentos e levantamentos" is present. Then it selects with cmd_advantage_select_btn and finishes through the existing screens to the debited-balance dashboard check. I still need to confirm the other view changes that expose those IDs.